The Basis module's classes carry English XML doc comments, while the team writes and reads German. Many of those comments only restate the Sal function a method mirrors or the create/destroy messages every form sends. The comments should be German, short and kept only where they say something the code does not show, such as how the dialog's OK button ends it. No behaviour should change.

In clsGlobalDialog the class summary repeats what clsGlobalForm already does: UMSG_Create after SAM_Create, UMSG_Destroy at SAM_Destroy. The summaries on CenterWindow and IsVisible only name SalCenterWindow and SalIsWindowVisible and restate what the method bodies already say. The one point a reader cannot see at a glance is the rule for the OK button. It ends the dialog with 1 unless the subclass handles the click itself. That belongs on clsGlobalDialog_pbOk_WindowActions, as a plain German line comment, not in a class summary far from the code it describes.

I could translate every summary one for one, but that keeps the noise and only changes the language. I am doing the same cleanup in clsGlobalForm, clsGlobalTabelle, clsGlobalTblVerwaltung and clsDlgSpr, so all of these classes read alike. Only comments change, and no code does. Removing the doc comments from public members could raise missing-documentation warnings if the project builds with XML documentation turned on, so I need to check the build settings. The only useful check is that the build still passes and the dialogs behave as before.